When a QAPF window is redrawn from its saved settings, the template (field boundaries and labels that PlotTemplate draws) does not take the window's diagram colour. It should follow the chosen Diagram Color like the ticks, lines and field routines already do.

This setup block copies the window's own settings into the shared names the drawing routines read. Diagram Color is converted from DefaultColor through ColorTranslator.FromOle into TickColorQAPFGraph11, which is then copied into scolor, ftheme and lcolor, and the title colour is taken from GraphTitleColor. PlotTemplate reads ChartLabelColor1, which this block never sets. So the template probably draws with whatever value ChartLabelColor1 last held, which may belong to another window or a default, and not this window's diagram colour.

The fix follows the existing pattern: set ChartLabelColor1 from TickColorQAPFGraph11 alongside the other colour copies, before anything draws, and add PlotTemplate to the comment's list of readers. The ternary window gets the same treatment, setting TemplateColor from TernColour1. A test should open a QAPF window with a non-default diagram colour and check that the template is drawn in that colour.